The tension rupture check for the sandwich plate in the HSS bracing-to-column joint gives a capacity that is far too low. For the bundled 3/8 in. A36 plate it reports 189.95 kN, which is 0.75 × 36 ksi on the net area, so it uses the yield stress. AISC J4.1(b) takes rupture on the net area with Fu, which here is 58 ksi. The reported capacity and the joint's overall connection capacity are therefore understated by the ratio Fy/Fu. Designers get false "check" results and oversized connections. The check should follow the specification, and its report should show the corrected capacity.

The sandwich plate's rupture check multiplies 0.75 by the plate's Fy of 36 ksi and by the net area, (152.4 − 2 × (20.64 + 2)) mm × 9.525 mm. The result is 189.95 kN, and the tests pin that value as both the JCheck_TensionRuptureStrength capacity and ConnectionCapacityMaxV. Yield on the gross area (J4.1a) and rupture on the net area (J4.1b) are different limit states with different stresses. This one probably reads the wrong material property, or shares a helper with the yield check. The fix belongs in the rupture formula itself: it should take the plate's Fu. Replacing 36 with 58 gives 0.75 × 58 ksi × An, which is 189.95 × 58/36, or 306.03 kN.

I could avoid touching the tests by lowering the resistance factor or leaving the stress alone, but that keeps a wrong result. The whole point is the specification value, so the expected numbers have to move. ConnectionCapacityMaxV is the least capacity over all the checks. I need to confirm that the plate rupture, at 306.03 kN, still governs over the other limit states before pinning it as the joint capacity. The nearby weld assertion compares a stress in MPa, 102.8 against 217.2, not a force, so it is no competitor.

Some tests rely on a brace force that exceeds the rupture capacity: the one that drives the status to CHECK, and the loads-page test that edits the force. They use 300 kN today. That sat above 189.95 but is below 306.03, so with the fix those joints would pass and the tests would lose their meaning. I'll raise the load to 320 kN. That keeps a clear margin above the new capacity, and the inequality reads 320.0 against 306.03. The failed conclusion should still appear. In the loads-page test, the value typed into the grid, the stored SimpleMaxTorsor effort and the "320 kN" text in the report all have to move together. For the non-HSS joints in that theory only the typed and stored values matter. The status assertion applies only to HSSBracingSimpleDesign.

The tests should pin the corrected capacity to two decimals through both the report inequality and ConnectionCapacityMaxV. That way a regression back to Fy shows up as 189.95 again. They should also keep one load just above the new capacity so the CHECK path stays covered. I'll update the explanatory comment to name J4.1b, Fu on An, and the 58 ksi figure. Other modules with similar net-section rupture checks probably deserve a look for the same mix-up.